The identity-provider SSO controller still accepts only the old ICtxWebBrowser type for its auth web view. The embedded browser is now exposed as IGalretiaWebBrowser, so the controller cannot be built with the current browser. It should accept the new browser interface, with SSO cookie handling working as before.

IdentityProviderSSOController takes an ICtxWebBrowser in its public constructor and passes it to the private Initialize. That method wraps the view in a BrowserLauncherHelper.CookieTransporter, hands it to CtxBrowserHelper.SetCookieTransporter, subscribes CtxBrowserHelper.OnIDPCookieChanged to AuthCookieChanged, and traces the initialization. The browser abstraction callers now hold is IGalretiaWebBrowser, so the parameter type is what blocks them. I only retype the constructor and Initialize parameters and leave the body alone. I won't add an adapter or a second overload that keeps ICtxWebBrowser, because that would keep both types alive.

Whether this compiles depends on CookieTransporter's constructor accepting IGalretiaWebBrowser. I still need to check that, along with every place that constructs this controller. The summary comment says each instance adds another subscription to the LoginFinished event, and this change leaves that behaviour as it is. A test should build the controller with an IGalretiaWebBrowser and check that a cookie change still reaches CtxBrowserHelper.